Several public identifiers in the beaver game scripts are misspelled, and callers across the codebase have to repeat the typos. Examples are the camera singleton accessor `pInstnace`, `SaveChpaterProgressInfo`, `StrectchTail`, `IsAmmosSetteled` and the UI method `SetCreditsVisiblity`. The misspellings make the code harder to search, read and autocomplete, and new code keeps copying them. The spellings should be corrected everywhere, to `pInstance`, `SaveChapterProgressInfo`, `StretchTail`, `IsAmmosSettled` and `SetCreditsVisibility`, with no change in runtime behaviour. The UI class, the beaver manager, the ammunition, enemy and menu scripts should all keep compiling and behave exactly as they do today.

In the UI class, the pause and close-pause buttons, the dialog-close path and the level-end visibility code all reach the camera through `CameraMovement.pInstnace`. They call `ResetMouseBtn` and `SetPrevCamSpeed` on it. The level-end path also calls `BeaversManager.pInstance.SaveChpaterProgressInfo(ref isNewChapter)`, and the credits toggle is declared and called as `SetCreditsVisiblity`. None of these names is wrong in behaviour. They are only typos that have spread to every call site.

The fix is a pure rename, done consistently. C# resolves names at compile time, so each declaration and all of its references have to change together, or the build breaks. `CameraMovement.pInstnace` is the widest one. It appears in the beaver manager's level-end and focus logic, in the ammunition's mouse-up handling, in the enemy idle-sound check and in the menu ammo manager's `OnEnable`, and probably in other scripts as well. I will rename the property on `CameraMovement` itself and then fix every caller. I considered keeping the old names as obsolete forwarding members, but I am not doing that. These are internal game scripts with no outside consumers, so aliases would only keep the typos alive. In the same pass I am renaming private fields in the ammunition script (`mPowerIndictorObjArray`, `mRootTranform`) and its `pIdlePostion` property.

One edge case needs care. Unity calls some methods by string or through serialized references, for example `Invoke`, `SendMessage`, or inspector-bound UI events. A renamed method called that way would fail silently at runtime rather than at compile time. I still need to search the project for string uses of `SetCreditsVisiblity`, `StrectchTail`, `IsAmmosSetteled` and `SaveChpaterProgressInfo`. Serialized fields are not affected because the renamed fields are private. `pIdlePostion` is public but is a property, so it is not serialized. Scenes should therefore keep their data.

To verify, the project has to compile with no remaining references to the old spellings, and a project-wide text search should come back empty. After that I will smoke-test in play mode. Opening and closing credits should toggle the back button. Pausing and resuming should restore the previous camera speed. Finishing a level should still save chapter progress and update the earned points.